The gameplay HUD still leans on simulation, kernel and runtime namespaces, and its resource bars (health, mana, hunger, thirst) are built through a one-off, status-window-only routine. As part of loosening the UI from gameplay code, the status window's bars should come from a shared resource-bar path. The window must look and behave exactly as it does today.

Today the status-window bar method makes a list with room for four, returns it empty when `_latestSnapshot` is null, and then appends bars in a fixed order. Health and Mana get a bar only when their `Maximum` is above zero. Hunger and Thirst depend on `HasHunger` and `HasThirst`. Each call goes to `AddStatusWindowBar(bars, label, value, color)`, which is tied to this window. The HUD is being split into standalone panels, and elsewhere the session-mode check now uses a UI-side mode type. So I want bar creation to go through a general resource-bar helper. I'll pass it a small builder value by `ref` that wraps the target list. For now the builder only carries `bars`. Passing it by reference lets the helper keep running state across calls later without me changing every call site again. I'm choosing this over simply renaming the method while keeping the bare list argument.

The null-snapshot early return must stay ahead of the builder setup. The conditions, labels (including the Vietnamese strings and the localized mana key), colors and order all stay the same. I still need to define the helper and builder, confirm that no other partial of the HUD calls `AddStatusWindowBar`, and then remove it. Tests should pin these down: a null snapshot gives an empty list, zero-maximum health or mana produces no bar, and hunger and thirst appear only when flagged. The order and labels should also be checked in both languages.